The XML save/load helpers in WinMousePose hold intermediate values in single-use locals that add noise without adding meaning. Make Serialize and the deserialize method read more directly while keeping exactly the same behavior for callers and the same files on disk.

Serialize currently stores data.GetType() in a local dataType only to pass it straight to the XmlSerializer constructor. The read path stores the result of serializer.Deserialize(reader) in obj only to return it on the next line. Neither local is reused or checked, so both can be inlined. The serializer is still built from the runtime type. The XmlTextWriter keeps UTF-8 and indented formatting. The XmlTextReader still has XmlResolver set to null before reading. Returning from inside the using block still disposes the reader, just as before.

I am deliberately not touching anything else, such as swapping XmlTextWriter/XmlTextReader for XmlWriter.Create or caching serializers. That would change output or behavior, and this is meant to be a pure tidy-up. No callers need to change. A round-trip test that serializes an object to a file and reads it back equal is enough to pin down that nothing shifted.